Building the info tip handlers and running regasm on the assembly leaves Explorer unaware of them. The COM class is registered, but nothing associates it with the file extensions it handles. Hovering over a DWG file in Explorer therefore shows the default tip, and the association has to be added to the registry by hand. Registering the assembly should be enough to make each handler the info tip provider for the extensions it declares. Unregistering should remove those associations again.

Today InfoTipHandlerBase implements IPersistFile and IQueryInfo, and it answers GetInfoTip and GetInfoFlags. It has no registration hooks, so regasm only writes the CLSID entries. The shell looks for the handler under HKCR\<ext>\shellex\{00021500-0000-0000-C000-000000000046} and reads its default value as the CLSID. That key is never written, which is why no tip appears. Each concrete handler already carries an ExtensionFileTypes attribute that lists its extensions, so that list should drive the registration.

I will put a static method marked ComRegisterFunction and another marked ComUnregisterFunction on the base class. regasm looks for them from the class up through its bases, so every derived handler gets them without any code of its own. Registering reads the class's GuidAttribute and wraps it in braces. For each extension it creates the subkey and sets the default value. Unregistering deletes the subkey and does not throw if it is missing. I will make the subkey path a public constant, because the test host resolves handlers by reading that same key, and it should not repeat the GUID string.

There are edge cases. A class with no GuidAttribute or no ExtensionFileTypes attribute would throw a null reference. That is probably acceptable for handlers, but it is worth keeping in mind. Unregistering leaves the empty shellex parent key in place. The host program calls these functions the way regasm would, then reads the key back to find and instantiate the handler. Its output for a .dwg file should show that registration routes files correctly, and running it with /u should end with "No info tip handler is registered".